Several cumulative distribution functions in the distribution library return wrong values. The Gumbel and one-parameter exponential cumulatives sum the wrong quantity instead of the density. The two-parameter exponential evaluates at a point just past x. The three-parameter lognormal starts integrating below its origin. The gamma density gives NaN for non-whole shapes. These functions should return the textbook probabilities so that climatological fits and goodness-of-fit tests built on them can be trusted.

Most of these cumulatives run a rectangle rule from near zero up to x, and several feed the wrong thing into it. The two Gumbel accumulators, probably DistGumbelAcumulada and DistGumbAcumulada, multiply DistGumbel or DistGumb by the step. Those return exp(-e^-(x-u)/α), which is already the cumulative, so the sum is not a probability. I will multiply by e^-(x-u)/α / α so the summand becomes the real density. The one-parameter exponential loop sums DistExpo1p, which is probably the cumulative too. Its density is l·(1 − F). The two-parameter version walks d_expo past x and then evaluates there. Since the cumulative is closed-form, evaluating at x itself is simpler than rewriting the loop. The lognormal 3p integration starts at dx/500 whatever the origin, so it begins below origen where the density is undefined. Starting at origen + papo avoids that. In DistGamma, the base of the power is -|x − r|, so any non-integer n − 1 yields NaN. Dropping the minus fixes it.

The Gumbel integration still starts at 0 and leaves out the tail below it. For u = 50 and α = 15 that mass is negligible, but tests should use a range because the rectangle rule is coarse. The test should pin Gumbel at 80 to about 0.8734, and the exponential with λ 0.5 at 2 to about 0.632. It should pin the exponential with origin 2 and scale 4 at 10 to 1 − e⁻², the lognormal median at 10 + e to 0.5, and the gamma density at 3 to 0.13837. Gumbel2p at 12 should give 0.8557. That function's body still needs a look to confirm it matches.